Signing in to Google Play from the options popup does not yet handle what comes after sign-in. Once the player signs in, the achievements they have already earned should be sent. The button should then read "Achievements" and open the achievements screen when tapped again.

A player who has already progressed, for example by finishing the story far enough to earn the second-book achievement, should see it on Google Play as soon as they sign in from the options popup. I plan for a successful sign-in to report every achievement earned so far. It should also relabel GooglePlayButton to "Achievements", and a second tap on the same button should open the achievements UI instead of starting sign-in again. Reporting only at the moment an achievement is earned would lose everything earned before sign-in.

A test should tap StoryButton, wait, then go through OptionsButton and GooglePlayButton. It then checks three things. The "show" dump contains the "Achievements" label. Social.LoadAchievements returns ACHIEVEMENT_SECOND_BOOK with percentCompleted above zero. After a second tap, LocalPlatform.AchievementsShown equals exactly 1. The test also asserts that no exceptions were raised. The local social platform probably needs a counter for achievement screens shown, and the engine probably needs support for loading achievements, so both still need a look.